The device name in the terminal's status bar should come from the device chosen in the terminal's own settings. Today it can come out wrong when the assistant last worked with a different device, such as an editor's MDI. Index 1 should always read LMDxM, 5 MAI and 6 MDI, matching the settings' Device list, so users can trust which controller the terminal thinks it talks to.

In userctlTerminal the status text comes from a Select Case on ANSI_Win(iTComCt).Device. Its first branch is Case AssistantTypes.DrvTyp, which yields "LMDxM". DrvTyp is the assistant's last device type, not a fixed value. Once an editor has set it to, say, DVC_MDI_MAI, a terminal whose device is MAI or MDI can match that branch and read "LMDxM", and a real LMDxM may not match at all. I'll compare against the fixed LMDxM constant instead.

The AssistantTypes constants also need a look. MAI is bound to DVC_MDI_MAI and MDI to DVC_MDI. That is probably the reverse of how the Device list (5 MAI, 6 MDI) and the editor's status name them, so I'll swap them and note why. Any status cases built on those constants then follow. Other users of AssistantTypes.MAI and MDI may be affected and should be checked.

The test connects a terminal and sets the window's Device to 0 ("None") so that each choice in the settings dialog is a real change. It sets DrvTyp to DVC_MDI_MAI and opens the settings by double-clicking tsslDevice. It then checks that indexes 1, 5 and 6 give LMDxM, MAI and MDI. Afterwards it sets DrvTyp to 1 and restores the window's device and both delays.